The Excel export starts Excel by looking up a hard-coded class GUID and creating it through reflection, then casting the result. This happens in two places in the Excel exporter. The code is hard to read and does not match how the Word exporter starts Word. Excel should be started through the interop Application type directly, with the same behaviour as now.

Today Initialize and the open-existing-workbook path both call Type.GetTypeFromCLSID with the Excel Application class id 00024500-0000-0000-C000-000000000046. They pass the result to Activator.CreateInstance and cast it to Microsoft.Office.Interop.Excel.Application. The comment in the open path already says this is the same class Initialize uses. The interop assembly exposes that coclass through the Application interface, so constructing it directly launches the same COM server. That removes the literal GUID and the cast. The Word export path creates its application with new WordApp.Application(), so this also makes the two exporters consistent.

The rest stays as it is. Visible is still set to true before Workbooks.Open, and Initialize still adds a workbook and takes Worksheets[1]. Error handling does not change: a missing Excel registration still surfaces as a COMException inside the existing try. I should probably confirm that the project's interop reference allows direct construction, which it normally does. A test needs a machine with Excel installed. It should check that Initialize yields a non-null application, workbook and first worksheet, and that opening an existing file still works.